In flags mode, a power-up that sweeps a row, a column or an area counts every mine it uncovers toward the revealed-flag total, including mines the player already flagged. Those mines end up counted twice, the counter runs ahead of the real number of flagged mines, and the collect phase can start early. Each mine should count exactly once, on the hex, rhombus, square and octagon boards alike.

The power-up coroutines in ElementHex check whether a hit tile is a mine. If it is, they call FlagGO and ResetTexture, and in flags mode they then increment Main.Instance.RevealedFlags and compare it to FlagNumber. They never ask whether the tile carried a flag already. A mine the player held earlier was probably counted at that moment, so the sweep counts it again. I want to read Flag before calling FlagGO, because FlagGO probably sets it, and reading it afterwards would always return true. The early-exit condition then becomes "not flags mode, or already flagged". I still re-run FlagGO and ResetTexture on flagged mines so they look the same as the rest of the swept mines. Only the counter update is skipped.

The same pattern appears in the rhombus, square and octagon boards, and in each one it shows up in the row, column and neighbourhood variants. All of these need the same snapshot-then-check change, or the boards will behave differently. A test should flag a mine by holding it, fire each button type (3, 4, 5) on a tile whose hit set contains that flag, and check that RevealedFlags equals the number of flagged mines. It should choose a tile whose hit leaves the total below the threshold, so it can also check that CollectPhase has not started early.